When the duplicator makes only one copy of its template, it still renames it with a trailing 0 (a lone tip shows up as "Tip0"). A single copy should keep the name Instantiate gives it. Numbering should remain for two or more copies, where it tells them apart.

Today the loop in DuplicatorComponent instantiates count copies under this transform and always overwrites each name with template.name plus its index. With one copy, the index adds nothing but noise, and the name no longer looks like a normal Instantiate result. I want to keep Instantiate's own name whenever count is not above 1, so a single copy stays "Tip(Clone)". Renaming it back to the bare template name would be another option, but that drifts from what Instantiate does. Keeping the numbering for count above 1 keeps multi-slot pools unchanged. With count 0 the loop never runs, so nothing changes there. The handler still receives the same copies array either way.

The class summary needs rewording: only when there is more than one copy are they named after the template and numbered from 0. The fly-tips screen test should now expect "Tip(Clone)" instead of "Tip0". That pins down the single-copy case, and it probably means that pool has one slot. Other screen expectations that depend on copy names or on what those windows show still need a look.